When a Fibonacci timezones drawing is edited on the main thread, the points-update message sent to the UI thread carries the drawing's live point objects. Later main-thread edits can then change what the UI thread sees. The UI should get a stable snapshot of the points.

In FibonacciTimezonesMessageStrategy, CreateUpdateUIThreadDrawingPointsMessage builds an UpdateUIThreadFibonacciTimezonesPointsMessage from mainThreadDrawing.InstanceId, StartPoint and EndPoint. The points go in as they are, so the message holds references to the same objects the main-thread drawing owns. If those points are mutable, a drag that keeps updating them after the message is queued changes the message's contents before or while the UI thread reads them. That is a cross-thread data race, and it probably shows up as jittery or inconsistent rendering.

The fix is to call Clone() on both points when building the message, so each message carries its own copies. Copying at this boundary is narrower than making the point type immutable everywhere. I still need to check whether CreateMessageToCreateUIThreadDrawing passes points the same way and needs the same treatment, and whether other drawing strategies share the problem. A test should build the message, then mutate the drawing's points, and assert the message still holds the original values.